Filtering refuelling records by whether they have attached documents behaves wrongly. When the filter asks for records that have documents, a record with two or more linked documents is dropped. It matches neither the "has documents" nor the "no documents" option and vanishes from both views. The "has documents" option should include every record with at least one document. Separately, looking up the previous refuelling before a given date and time sometimes returns the wrong record when several share the same date. The most recent one by actual date and time should be returned.

The HAY_DOCUMENTO filter appears in two query builders. When its value is "N", it keeps records whose count of matching rows in VEHICULO_REPOSTAJE_DOCUMENTO (joined on ID_COMPANY, COD_VEHICULO and ID_REGISTRO) is zero. For any other value it requires that count to equal exactly 1. The comment above the first builder even admits that records with two or more documents fall through both branches. The fix is to compare with >= 1 in both places. I considered rewriting the check as EXISTS / NOT EXISTS, which is probably cheaper. I'll keep the COUNT subquery, though, so the shape stays parallel to the "N" branch and the change stays small. Both builders need the same edit, and I'll update the comment to say "one or more documents".

The previous-record query filters with dbo.FN_JOIN_FECHA_HORA(FECHA, HORA) <= @FECHA_HORA and excludes the current ID_REGISTRO, but it orders only by FECHA DESC. When several refuellings fall on the same date, the order among them is undefined, so the row picked first may not be the latest by time. Ordering by the same joined date-time expression the filter uses keeps the two consistent. Ties on an identical date and time are still possible. Whether a secondary key such as ID_REGISTRO is worth adding needs a look, depending on how the caller reads the result.

Tests should cover a record with zero, one and two or more documents under both filter values. Two documents must appear only in the "has documents" result. The previous-record lookup should pick the later of two same-day entries with different HORA values.